The SAM claim loader handles errors badly. When the layout check or DB insert for one patient throws, the buffered patient is kept, so their data can carry into the next record. When a read error or a TRS mismatch stops the load, some of the open files (the DTS/index outputs, the TRS reader, the SAM reader) are left open. On a normal finish the TRS reader is never closed. In the Jabo path, the last patient's check and insert have no error handling at all. Every failure should show its message, leave no stale patient data and release every file.

There are two loaders here: the general claim load and the Jabo load. Each reads a SAM file line by line through `sr`, and sometimes a matching TRS file through `sr_TRS` via `claimTRS.Read_Line` / `Read_Line_2`. Records build up in `cSL`. When a patient is complete, the code runs the layout check and the DB insert inside a try/catch and then calls `cSL.Clear()`. The comment there says that a throw keeps the buffered patient on purpose. In practice, though, the loop goes on with the next line, so the failed patient's records are still in `cSL` when the next patient starts. The same happens in the Jabo loader's "서식점검 오류" catch. I want `cSL.Clear()` in both catches, and the comment rewritten to say the buffer is cleared on failure too.

The outer catch around line reading in the general loader calls `DTS_File_Close` and shows the message, but then it falls through and keeps working with files it has just closed. When `iUseGubun != 2`, I close `sr_TRS` (when `claimTRS` exists) and `sr`, then return 3. I am leaving the `iUseGubun == 2` branch as it is for now. Whether that mode should also stop probably needs a separate look at what it writes after a read error. The Jabo loader's matching catch has the same flaw. There I always close the readers, also close `recordFile` and `IdxFile` when `iUseGubun == 7`, and return 3. This mirrors what its TRS-failure paths already do in mode 7.

Both TRS-mismatch branches (`Read_Line_2` and `Read_Line`) already close `sr_TRS` and `sr` and return 15, but they never close the output side. In the general loader, the output is the DTS file when `iUseGubun != 2` and `IdxFile` otherwise. That is the same split used at the normal exit, so I use the same split here. In the Jabo loader, I add `DTS_File_Close(6)` before the existing closes, matching the constant its outer catch already uses.

At the normal end of the general loader only `sr` is closed, so I also close `sr_TRS` when `claimTRS` is not null. I keep that null guard everywhere I touch `sr_TRS`, because the TRS reader only exists when there is a TRS claim. Without the guard, closing it could fail while handling a different error.

In the Jabo loader, after the loop the final patient goes through `MoveSpecial`, `SamFileCheckChungGuJabo` and `InsertSAMFiletoDBJabo` with nothing catching errors. A layout failure there escapes the method and skips the closing code below it. I wrap the check and insert in a try/catch that shows "서식점검 오류", the same as the in-loop handling. `MoveSpecial` stays outside, and `CheckKeumAek` still runs afterwards, so the total-amount check happens whether or not the last patient failed. I am not adding a `cSL.Clear()` there, because `cSL.cZChung` is still read by `CheckKeumAek`.

Tests should check these things. First, a patient whose check throws does not leak records into the next patient's insert, in both loaders. Second, a read exception makes the general loader return 3 when `iUseGubun != 2`, and the Jabo loader always return 3, with every reader and output file closed, including `recordFile` and `IdxFile` in mode 7. Third, a TRS mismatch returns 15 with the DTS or index file closed. Fourth, a normal run leaves `sr_TRS` closed. Fifth, a failing final Jabo patient shows the message and still reaches `CheckKeumAek` instead of throwing.